Hitting a grade-two freezer once is supposed to lower it to grade one, keep the block frozen, and switch its overlay to the grade-one look. Today that partial hit goes wrong while reading the freezer's current sprite name, so the downgrade doesn't happen correctly. A single hit should leave the block frozen with the grade-one sprite.

In Block, when a freezer takes a hit but its grade hasn't reached the point where DelFreezer runs, the else branch reads the current sprite name, drops the last character and appends _FreezerGrade. It then writes the result to the UISprite on Freezer itself. The read, though, goes through Freezer.transform.FindChild("Sprite"), while the write uses Freezer's own UISprite. The freezer object probably has no child named "Sprite", so the read fails or picks up the wrong name. The fix is to read from the same component we write to. Adding a child lookup to the write as well would be the other option, but the write path is probably the one that matches how the freezer is built, so reading from it keeps both sides consistent.

The name rewrite assumes a single-digit grade suffix, which holds for grades one and two. For the test, I'll build an 8×8 layout with a "GoldF" cell at [2,3] and reds arranged so one swipe at (2,1) makes a match that should hit that frozen block once. I'll let the board settle, then check that FreezerChk is still true and the sprite name is "freezer1".